The generated binding code uses opaque, inconsistent names for locals and parameters. In the JSON utility methods, the marshalled Java map handle is called `__p0`. Elsewhere, the argument array is sometimes `__w` rather than the usual `__args`. A dismiss-event parameter is named `cancelEvent`, and a constructor parameter is called `_rClass`. These names make the JNI lifetime handling, especially which local reference gets released in `finally`, harder to read and review. I want descriptive, consistent names throughout with no change in behaviour. Public parameter names matter to callers who use named arguments.

In both `dictionaryToJsonElement` overloads, the managed dictionary is turned into a local Java map handle with `JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle`. That handle is stored in `__p0`, placed in `__args[0]`, and released with `JNIEnv.DeleteLocalRef` in `finally`. The comments stress that this handle is the only local reference these methods create and that the returned element is a separate reference. Even so, `__p0` gives no hint that it is the map. I'll rename it `native_map`, which follows the `native_` prefix the dispatch stubs already use for raw handles, such as `native_dialog`.

I'm renaming rather than restructuring. The try/finally shape, the stackalloc argument arrays, and the `TransferLocalRef` ownership of the result all stay as they are. That keeps the release-on-every-path guarantee obviously intact. Only the identifier moves, so every use has to change together: the declaration, the argument slot, and the `DeleteLocalRef` call. Missing the last one would not compile, which is a useful safety net.

The same cleanup applies elsewhere. The push-notification methods use `__w` for the argument array, and I'll rename it to `__args` to match everything else. In `SdkBaseDialogFragment`, the parameter of `SetDismissEventData` and its native callback is named `cancelEvent`, yet its type is `DialogDismissEvent`. The summary comment even apologises for this, so I'll rename it to `dismissEvent` and drop the apology. In the `LegacyRequestAdapter` constructor, `_rClass` becomes `responseClass`. The JNI signature strings and `Register` attributes stay byte-for-byte the same, so Java dispatch is unaffected. Renaming public or protected parameters can break callers that pass named arguments, or subclasses that refer to the name. That break is acceptable here, but other affected call sites still need a look.

Tests don't need new behaviour checks. The existing checks should confirm that `dictionaryToJsonElement` still returns the same element for both overloads, including a null default. They should also confirm that repeated calls don't exhaust local references, and that dismiss events and the adapter constructor still reach Java with the same arguments.